The About panel on the home page shows the wrong copy. Its title and all ten paragraphs come from the SELMELIN channel's text, but this build should show the CMCC about text instead, in the same order and with the same layout. The panel also still uses an old, unclear name for the centre anchor on its background band. Anchor names are being unified across the UI code, and this panel needs to follow that naming so that it keeps building. The band must still be centred exactly where it is today.

Today `Start` builds the About panel in a few steps. It creates a title text at (0, 66, -30) from `MLString.SELMELIN_About`, lays a common frame behind it, and opens a vertical `scrollList` with snapping, sized from fixed offsets above and below the frame. It then calls `addText` ten times with `SELMELIN_About_Text1` through `SELMELIN_About_Text10`, so the blocks appear in that order, and adds a close button that calls `DestroySelf`. Further down, the background band is a `Goblin` built with `BG_Name`, a rect 640 wide and `MAIN_TOP - y` tall, and `GBE_Anchor.Anchor_Cent`. When `BG_Black` is set, a child "BlackTop" goblin with the same rect and anchor is placed at z -0.1 with a 40% black tint.

There are two separate problems. The first is the copy. Every string the panel shows is keyed to SELMELIN, so a CMCC build shows the wrong channel's about text. The second is naming. Anchoring is spelled several ways across the UI code: `Anchor_Cent` here, and `Middle_Center`, `Center` and `MidLeft` elsewhere. Those are being folded into `MiddleCenter` and `MiddleLeft`. Once the old spellings go away, this file stops compiling.

For the copy, I point the panel at the CMCC keys: `CMCC_About` for the title and `CMCC_About_Text1` to `CMCC_About_Text10` for the blocks. I keep the same count and order. I could rewrite the text behind the SELMELIN keys, but another channel's build probably still relies on them, so I leave them alone. A runtime switch on channel is also possible, but nothing in this panel reads a channel setting today, and adding one is more than this needs. The simplest fix is a straight key swap.

For the anchor, I replace both uses of `Anchor_Cent`, on the band and on the black overlay, with `GBE_Anchor.MiddleCenter`. I still need to confirm that `MiddleCenter` means exactly what `Anchor_Cent` did. If it maps to a different pivot, the band and overlay would shift, even though their positions and rects stay as they are. Both goblins use the same rect and anchor, so the overlay should stay aligned with the band either way. Even so, the placement is worth checking against the old screen.

Other pieces have to line up. All eleven CMCC keys must exist in `MLString` and in every language table. A missing entry would leave a blank title or an empty block in the list. Every other use of the old anchor spellings in the project also has to move to the new names. Several other panels are already being updated that way, but I need to search the whole codebase so that no stray alias is left behind.

A test should open the About panel and check three things. The title reads the CMCC about string, and exactly ten text blocks appear in order 1 to 10. The band still sits centred at its old position with height `MAIN_TOP - y`. With `BG_Black` on, the overlay sits at z -0.1 with a 0.4-alpha black tint. A build-level check should confirm that no reference to the old anchor names remains.